In co-op, when a bomb or gun hit lands through ApplyDamageWithWord, the message sent to the team carries the wrong number. Teammates see and apply something other than the damage that was actually dealt, so shared fights go out of sync. Each hit should reach the team as its full damage value. The receiving game should read that value back and apply it to its own enemy.

Right now, when damage with a word is applied and it did not come from the network, the battle code calls MultiPlayer_PassAttackWithWord with Common_Network_HeroAttack and enemyHpLeft. That is the enemy's remaining hp, not the hit. The partner's game treats the value as damage, so it gets a number that has nothing to do with the blow. The fix is to pass attackDamageValue instead. I'm keeping the isPassedFromNetwork guard exactly as it is, so received hits still aren't echoed back. I'm not recomputing damage on the receiving side, because the sender already knows the exact value.

A test should pin down both directions. On the co-op page with Network.InitializeServer running, a hit of 1234.5 should go out as an RPC. An RPC to all probably reaches the sender too, so a small component with an RPC MultiPlayer_Attack on the room object can capture the sent string. The test splits that string on '=' and checks that the fourth field parses to 1234.5 exactly, fraction included. Then it feeds MultiPlayer_Attack a message in the form "bob1=Bob=<field 3>=<damage>" and asserts that kills rise. The test also needs some frame steps so the RPC gets delivered.